The timer's clock display can now and then show an inconsistent time. Near a minute or hour rollover, the hours, minutes and seconds may come from slightly different instants, giving values like a jump back or forward. The displayed time should always describe one single moment.

Right now Reloj interpolates Transcurrido three times, for TotalHours, Minutes and Seconds. Transcurrido is a computed property: _acumulado plus DateTime.Now minus _desde while the timer runs. Each access reads DateTime.Now again. If a minute boundary falls between the reads, the parts disagree. For example, the minutes are read at 00:00:59.999 and the seconds just after, giving 00:00:00 when the real value is 00:01:00. The same can happen at the hour boundary.

The fix is to read Transcurrido once into a local and format all three parts from that value. I don't want to cache the elapsed time in a field, because the property is meant to be recomputed each time the UI refreshes. When paused, _desde is null and the value is stable anyway. A test would want an injectable clock that advances between reads. That probably doesn't exist yet, so the property is mainly checked by reasoning. I'll also check whether other getters in this class read Transcurrido more than once.